The camera download test builds a throwaway form on the test thread and pumps messages there, and it swaps the SDK layer's main form around. Under Mono on X11 this is fragile, because forms are meant to live on one thread and the program's window thread already runs the message loop. The test should connect and shoot through the program's own window and still confirm that a longer exposure gives a brighter downloaded shot.

Right now the Wait helper calls Application.DoEvents on every pass of its polling loop. The download test asserts that ProgramFixture.Form exists, saves Sdk.MainForm, creates a new Form and forces its Handle on the test thread, and passes that form to Connect. In the finally block it puts back both Sdk.MainForm and the static progressHandler. The old comment explains the reason: Mono's WinForms synchronization context posts through a control made on the thread of the first form. With a second form on the test thread, X11 ends up with windows on two threads, and the test thread has to pump messages itself. I would rather not make that pattern sturdier. The camera layer can post its results to the program's window, whose thread already runs the loop. So I connect with ProgramFixture.Form, drop the extra form and the Sdk.MainForm save and restore, and remove DoEvents from Wait so that it only sleeps in 20 ms steps until its condition holds or its deadline passes.

The progress handler still lives in a static that the last command queue sets, so I keep the reflection that saves and restores progressHandler and let the window get it back. Other tests that run timelapses now stop through a shared helper that waits for the last frame. The recent-projects test returns to a new project afterwards, so tests that share the window start from a clean state. The test should still check that the model name contains 7D and that the shot is downloaded and brightens with the longer exposure.